In TowerPart, the Circle helper copies its angle parameter into a local variable before using it, which is pointless. This is part of a wider tidy-up of redundant temporaries, and the copy should go. The positions Circle returns must not change.

Circle takes a center, an angle in degrees and a radius. It copies angle into a local called ang and then uses ang for both the sine and the cosine terms. The x result is center.x minus radius times the sine, the z result is center.z minus radius times the cosine, and y stays at center.y. The local is never changed, so it only adds noise. The right fix is to drop it and use the parameter directly in both trig calls. Renaming or moving the conversion to radians would touch more than is needed.

The sign convention described in the doc comment (opposite to RandomCircle, with angle 0 on the -z side) has to stay exactly as it is. A quick check should confirm that angle 0 still gives center minus radius on z, and that 90 degrees gives center minus radius on x. Nothing else in the file needs to change.